The generated data adapter for appointments not yet invoiced cannot be used through its adapter interface. Its public Fill, FillPage, GetRecordCount and Filter members are not tied to IdpAppointmentsNotInvoicedDataAdapter. Code that holds the adapter only as that interface therefore cannot reach them, and the project will not build once the interface is required. The adapter also names the Deklarit transaction type by a fixed company-specific namespace path, which breaks as the shared types are reorganised. The adapter should fulfil its interface and resolve the transaction slot name the same way the other adapters do.

At present the adapter exposes Fill(dpAppointmentsNotInvoicedDataSet), two FillPage overloads, GetRecordCount and a Filter property as ordinary public members. The first FillPage takes a plain System.Data.DataSet, stores it and forwards to the FillPage overload. GetRecordCount wraps GetInternalRecordCount. None of these members carries an Implements clause. In VB, a class that declares an interface must map every interface member explicitly. The adapter is meant to be consumed as IdpAppointmentsNotInvoicedDataAdapter, so these members have to be bound to it. The same work is happening on the other adapters: AccessLevels maps Transaction, FoodGroups maps its Fill, FillByFoodGroupID, FillPage and GetRecordCount, and Email maps its Fill and FillBy members. This one needs the same treatment.

I am adding Implements clauses to the existing members rather than writing separate forwarding methods. That keeps their Overridable and Overloads behaviour and matches the pattern the other adapters follow. Both FillPage overloads map to IdpAppointmentsNotInvoicedDataAdapter.FillPage, so the interface must declare both signatures, the DataSet one and the typed-dataset one. I still need to check that, along with the exact return types and parameter lists of Fill, GetRecordCount and the Filter property. I also need to confirm that the class header lists IdpAppointmentsNotInvoicedDataAdapter alongside System.Data.IDataAdapter. There may be further interface members, such as Transaction, that still need a mapping in parts of the file I am not touching here.

The second problem is in the initialisation path. When Transaction is Nothing, the adapter reads the thread data slot named by vellaLix.MPBF.DO.Common.DeklaritTransaction.TransactionSlotName. The other adapters are moving to an unqualified DeklaritTransaction, and the Email adapter gains an Imports of Deklarit. I will use the unqualified name here too, so all adapters read the same slot. For that to compile, this file's imports must resolve DeklaritTransaction to exactly one type. If both the old namespace and a Deklarit namespace are imported and each defines it, the name becomes ambiguous, so the imports need a look. The slot name must stay identical to the one the other adapters use, or a transaction opened elsewhere on the thread would not be picked up.

A test should hold the adapter only as IdpAppointmentsNotInvoicedDataAdapter and check several things. Fill, both FillPage overloads and GetRecordCount should be callable through it. Setting and reading Filter should go through the interface. It should also confirm that a transaction placed in the named thread slot before construction ends up as the adapter's Transaction.